In the data source's sectioned view, several index calculations go wrong when a section has top summary rows, has more than one header row, or has exactly one footer. Pinned rows are looked up and shifted rows are inserted at the wrong positions. A section's data start is misplaced. A section with a single injected footer does not grow its end index. Removing items also throws when no update notifier is attached. Grouped views with summaries, multi-level headers or footers need to stay consistent under inserts, pins and removals, with or without a notifier.

Right now, the pinned-row scan turns a section-relative index into a view location with a fixed offset. It adds one when section headers are emitted and nothing otherwise. That assumes exactly one header row and no top summary rows. The same mistake recurs in two other places. The shifted row is injected at `i`, ignoring summaries, and the section start used near index 2504 begins at `SectionStartIndex` without skipping `SummaryTopCount`. With multi-level grouping, `GetHeaderCount()` can exceed one. With top summaries enabled, every one of these lands on a header or summary row instead of the first data or pinned row. The cast to `DataSourceSpecialRow` then either misses or matches the wrong row.

I'll compute the location consistently everywhere. Start from the index, add `section.SummaryTopCount`, then add `section.GetHeaderCount()` only when `ShouldEmitSectionHeaders` is true. That matches the pattern the start computation already uses for headers, and it avoids a new helper. For the injection call I add `SummaryTopCount` to `i`. Whether `InjectShiftedRowAtLocation` already adds header offsets itself still needs a look so I don't double-count. I'm probably right not to add them there, since it currently receives the raw `i`.

The footer check `footersInjected > 1` skips the common single-footer case, so `SectionEndIndex` falls one short. It should be `> 0`. Separately, both removal paths call `_updateNotifier.NotifyRemoveItem` without a null check, so they crash when no notifier is set. They should be guarded as the notifier is presumably optional. Tests should cover the following: pinning and unpinning in a grouped view with top summaries and two header levels, asserting exact view positions; inserting a new group that gets one footer and checking the section end; and removing items with a null notifier.